The lookup for externally configured constants on TextManager is named `GetExternalConstxtText`, which looks like a typo of `GetExternalConstText`. Because the method is called throughout the codebase, the misspelling spreads to every call site. That makes the method hard to find by search and easy to mistype. Rename it to the correctly spelled name, and update every caller so the project still builds and behaves exactly as before.

In this file, the network error handling calls `TextManager.GetExternalConstxtText` for four things. It looks up the store URLs (`GOOGLE_PLAY_URL`, `APP_STORE_URL`) when an Android or iOS version-up error arrives. It also looks up the title and message of the time-setting error dialog. Each call passes a key and a fallback string, and that key-plus-default contract has to stay as it is. Only the method name changes. I will not keep the old name as a deprecated forwarding alias. It is an internal static helper, every caller lives in this project, and keeping both spellings would leave the typo alive.

The method is probably overloaded or generic over its default value. Callers pass strings, ints such as 300 and 40, and floats such as 0.7f and 1f. So the rename has to cover the definition and every overload in TextManager, otherwise some call site will fail to resolve. Other scripts use the same call for energy recovery, long-press timing, combo time, deck HP rates and tutorial text, and they all need the same edit. The compiler is the main check: a clean build with no remaining occurrence of the old spelling. A quick runtime check that the fallback URLs and dialog text still show up confirms nothing else shifted.